Invoice tests fill the item grid by writing to the data row directly. This skips the dialog, so an invoice with an item row but no plan or product can still be saved. The tests should drive the invoice dialog the way a clerk does, picking a plan from the item cell's look-up. That way they catch the missing check, and saving should be refused with a message when no plan or product is chosen.

Today the shared test base can call non-public methods and fetch private fields by reflection, and it has helpers like Type for entering text in a cell. It has nothing for choosing a value from a look-up cell. So the invoice test sets item_key on the row itself and calls OnCellChanged by hand. That skips the real click path and the validation the dialog runs before saving. I'd rather not keep poking rows. I'll add a helper that gets the view's inner aGrid DataGridView, raises OnCellMouseClick on the field's column at the given row, then clicks the matching item in the view's aPickMenu ContextMenuStrip. I'm assuming the grid opens that menu on click; that still needs a check.

If no item has that text, nothing gets clicked and nothing fails. The test has to catch that case by checking what was actually saved. The invoice save path also needs to run the item grid's row checks before it writes anything. The test should pin the "Please select a plan or product!" message and show that no Invoice row gets written.